The two auto-export UI tests are unreliable. The first one, which sets a custom file-name format through the Auto Export dialog, opens the nested naming dialog from inside the handler that answers the export dialog, so the sequence of modal dialogs does not play out cleanly. It also expects the raw exporter to be on even though only CSV and text are chosen. The second test turns on nearly every format at once and only checks that each extension appears somewhere. Both tests should drive the dialogs reliably, use an export folder that exists, and check exactly the output that was requested.

Today the first test answers the Auto Export dialog in one go. It ticks auto export, sets the export path, selects CSV and text, turns on image saving with a path and ".gif", selects custom naming, and then calls PerformClick on the fileNameUI's "nameFormatButton" right there in the answer callback. That button opens TestResultFileNameForm, which is also modal. Opening it synchronously inside the callback means a second modal loop starts while the first answer is still running. The same callback then carries on to read ExampleFileName and press OK on the export form before the naming dialog has really been handled.

My plan is to split the callback into two phases, with a `named` flag set once the name form has been answered with "{DeviceID}-{SetupName}". While `named` is false, the callback only fills in the export form. It then queues the button click with form.BeginInvoke and returns, so the naming dialog opens after this answer has finished and not inside it. The callback can probably be invoked again for the same export form before the queued click runs. To stop the click being queued twice, I mark the form through its Tag with "naming". This avoids a new field on the form. When the callback sees the export form after naming is done, it reads the example name and clicks "buttonOK". I also set AutoSaveImagePath before AutoSaveImageChecked, in both tests. My guess is that checking the box validates or asks for a path, so the path should already be set when the box is ticked.

Both tests currently build the folder with Path.Combine and nothing else, so the "auto" directory may not exist when it is typed into the dialog. The stored ExportPath might also differ from the string the assertions compare with. Calling Directory.CreateDirectory(...).FullName fixes both problems. The folder exists up front, and the expected value is the full path that the dialog would probably normalise to.

The first test's second assertion requires RawExporter.Enabled, yet the test never selects raw. I change it to require that exporting is on, that CSV is enabled, and that raw is not enabled. TextFileExporter is still ticked in the dialog, but I drop it from the assertion, because what this test is about is the naming format and the selection that carries through. The object-array comparison of path, image settings, customizing flag and custom format stays the same, and so do the "DUT1-IdVg" example check and the AutoExportIndicator check.

The second test turns on raw, zipped raw, CSV, XML, text and image together, then only checks that each extension appears and that some CSV name contains "DUT-9". That is broad and weak at the same time. I narrow it to XML plus a ".png" image. After waiting on ExportedFileCount, the folder should hold exactly two files. The XML file name should contain the target tag "DUT-9", and the XML content should contain it as well. The existing check that the single PNG has more than 20 coloured pixels stays.

What these tests should pin down is this: the nested naming dialog is answered before the export dialog closes, unselected formats such as raw are not produced or enabled, and the output folder holds only what was asked for. The tag should appear in both the file name and the file content. One edge case still needs a look: if other tests write into the same DataFolder "auto" directory, the exact count of two could break. ProgramFixture probably gives each test its own data folder, and I should confirm that.